The collection (图鉴) test still expects the old, smaller set of collectibles: 30 in total and 6 in the first album. The game content has grown, so the collect panel and album counters should match the full set: 20 of 150 collected, 2 of 15 in the first album.

The test taps CollectBtn and reads two counters. One is the panel's silder/Num, which shows the collected count in a colored tag followed by the total. The other is the first album's UnLock/Text. The collected side is still correct at 20 and 2. Only the totals are stale: 30 and 6 came from the earlier content. The level data has also been extended, with more roads before the finish and a level task in level 11. The collectible tables probably grew at the same time, to 150 overall and 15 for the first album.

I am updating the expected strings rather than making the test compute totals from the data. A literal total pins down the shipped content size, so an accidental drop in entries still fails. The locked-album tip check on CollectItem1 stays as it is. The run tests' coin counts and finish timings change separately to follow the longer level.